When an organisation has no "Utility.UploadConfiguration" setting, the hazard (HIRA) document listing and upload actions in this controller fail with an error instead of using local storage. The code already intends a missing setting to mean "Local Drive". Organisations without the setting should be able to list and upload documents normally, and organisations that have it set should see no change.

Both actions read the upload setting through helperObj.GetUserConfigurationValueDirect and pass the result through Path.Combine with a single argument. With one string, Path.Combine just returns that string, so it adds nothing. With null, though, it throws an ArgumentNullException. The next line explicitly treats UploadConfiguration == null the same as "Local Drive", which means a null return is expected, probably whenever the organisation has no value for the key. That null branch can never run: the exception fires first. In the listing action, ConfigurationTypeId is never set, so the query is never built. In the upload action, imagePath and ProdCode are never chosen.

The fix is to assign the helper's return value directly in both places. I won't add a null-coalescing default or a try/catch. The existing if/else chain already maps null, "Local Drive" and "Different Drive", and sends everything else to type 3. Keeping that single mapping avoids duplicating the defaulting rule. No other lines need to change. Both call sites must be fixed together, otherwise listing and upload would disagree about where documents live.

A test should cover an organisation with no setting. It should check that the listing path uses ConfigurationTypeId 1, and that the upload path sets imagePath under WebRootPath's Content folder with ProdCode "1". It should also check that "Different Drive" and any other value still map to 2 and 3.